Labeling regions is backwards. Asking for `LabelUniqueMode.Color` gives plain unique labels, and asking for `RegionID` gives colored ones. The class modes are swapped the same way. Each mode should produce the output its name promises, so direct callers get what they ask for.

Today the unique-mode overload of GetLabelRegionsValue starts from LabelRegionsValue.Unique and switches to UniqueColor only when the mode is RegionID. The class-mode overload switches from Class to ClassColor only for LabelClassMode.RegionClass. So a caller passing Color or RegionClassColor gets the non-color result. The fix is to test for Color and RegionClassColor instead, which keeps the default-plus-one-exception shape of each helper.

The scripting layer currently maps MaxValue to RegionID and ByClassName to RegionClass, relying on the inversion to end up colored. Those mappings and their doc comments have to flip to Color and RegionClassColor, or script results would silently change. With both sides flipped, scripting still yields UniqueColor and ClassColor by default, and MinValue and ByClassId still yield Unique and Class. Other callers of LabelUniqueMode or LabelClassMode probably need a look too.

Tests should pin down each of the four mode-to-value pairs, plus the scripting defaults end to end.